The test helpers that run raw SQL against the MySQL or PostgreSQL test database create a new Dapper connection wrapper on every call and never dispose it. Connections can leak or pile up across a test run. Each helper call should release its connection when it finishes.

Right now the `Dapper` property returns a fresh `SqlDapper`, typed as `ISqlDapper`, every time it is read. `Exec` and `List<T>` each read it once, run `ExcuteNonQuery` or `QueryList<T>`, and drop the object. Nothing disposes it, so whatever connection it holds stays open until the GC finalizes it, and that can happen well after the test ends. The copy test elsewhere has the same problem with the services it gets from `DBServerProvider`.

I'm changing the property type to the concrete `SqlDapper` so I can write `using var dapper = Dapper;` in both helpers. That needs `SqlDapper` to be disposable. I'm fairly sure it is, but I'll check before relying on it. I'm not caching a single instance on the fixture, because each call getting its own short-lived wrapper keeps the lifetimes simple. The SQL rewriting in `Sql` stays as it is. In the copy test I'll cast the provider result to `SqlDapper` and declare both variables with `using`. A test should show that repeated `Exec` and `List` calls still return the right results and that connections don't build up.